When the grid's long pitch is changed after the grid settings are stored, and the tubes are then re-laid on the section's pitches, rows end up the wrong distance apart. Each row is counted against the new long pitch rather than the stored one. With a Rectangular pattern this lays out rows wrongly. Tubes should keep their row order and take the section's spacing.

In UpdateTubesWithNewGridSettings, the tubes' column and row indices are worked out from the previous grid: the nearby comment says StoreCurrentGridSettings must run before the settings change. The column step already uses prevGridPattern and prevGridPitch. The row step mixes them, though. It takes prevGridPattern and prevGridPitch but reads the live GridPitchLong. So if the long pitch changes between storing and updating, the row indices are computed against the new long pitch. In the rectangular case, tubes 30 apart on a stored 30 long pitch read as half-rows once the long pitch is 60. They then get mapped onto the section's 1.5-unit long pitch at the wrong spacing. The fix is to pass prevGridPitchLong there, which keeps all three inputs of Distance2 from the stored snapshot. Rewriting how the indices are derived is not needed.

The test should set pattern 1002 with both pitches at 30 and store. It then raises GridPitchLong to 60, gives the section a 1.5 long pitch, and updates. It should assert that the distinct Y values are top, top+30 and top+60.